The customer view model built from a `Customer` is out of step with the reworked customer entity. It still copies mobile, suffix and the old numeric customer id, and it never exposes whether a customer is tax exempt or a wholesaler. It should mirror the entity's current fields so screens get accurate customer flags.

Right now the constructor copies a fixed set of fields from `Customer`, including `CustomerId`, `Mobile` and `Suffix`. The customer model has been reshaped. `CustomerId` is now a string and `CustomerCode` is a long in the sibling view models and DTOs. `Mobile` and `Suffix` are also dropped from the base view model, so they are probably no longer on the entity. `IsTaxExempt` and `IsWholesaler` now appear alongside `IsFarmer`. Leaving the old assignments here would either fail to compile or copy data that no longer exists.

I'm removing the `Mobile` and `Suffix` copies and adding `IsTaxExempt` and `IsWholesaler`. I'm also not populating `CustomerId` here at all, rather than converting a string id into whatever type this class declares. Anything that reads `CustomerId` from this view model still needs a look. The two new flags need matching bool properties on this class, and stale `Mobile` and `Suffix` properties should go if nothing uses them.

A test should build the model from a `Customer` with both flags set and check that they carry through. It should also check that `ARBalance`, loyalty and name fields still copy as before.